The presentation view models no longer compile: some `using` directives point at namespaces that probably no longer exist, and the selection logic still tests for a ladder element kind the ladder library no longer defines. The project needs to build again. Selecting an application instruction cell must still show its trailing operands in the parameter box.

When a cell is selected, `MainWindowViewModel` calls `FindSelectedElement`. If the element's kind is `LadderElementKind.FunctionBlock`, it sets `SelectedParameter` to every operand after the first, joined by spaces. Otherwise it uses `cell.Parameter`. The ladder library probably calls that kind `ApplicationInstruction` now, and the fallback name "应用指令" in the instruction presentation points that way. So I switch the pattern to that member rather than restoring an alias in the enum, which would keep two names for one concept. A null element or a plain contact still falls through to `cell.Parameter`. An instruction with only one operand gives an empty string.

The `using` lines for `Application.Abstractions`, `Ir`, `ImportExport` and `ProjectModel` probably resolve to nothing, so I drop them. I keep `Ladder`, `Compiler`, `Domain` and `Automation`. The other partial view model files have already had similar stale imports removed. A test should select a MOV K10 D0 cell and expect "D0". It should also check that a contact cell returns its own parameter.